The updater event handlers in this launcher control have no documentation. A maintainer reading them cannot tell what each event means for the progress display: which one sets up the overall update, which reports per-file bytes, which advances overall progress, and which signal completion or failure. Brief summaries are wanted, including any caveat about the event arguments.

The control subscribes to several updater events: updater_Updating, updater_ByteDownloaded, updater_FileDownloaded, updater_Updated and updater_FailedUpdate. Each one marshals its work onto the UI thread through Invoke with a MethodInvoker delegate. Their names hint at their roles, but the split between per-file progress and whole-update progress is not obvious without reading each body. The failure handler also carries a caveat a reader would otherwise miss: its UpdaterEventArgs e can be null. I judge that from how the failure path is probably raised, and I still need to confirm it against the updater code.

I will add an XML summary comment to each handler. Updating sets the new version and total size. ByteDownloaded shows the current file and the bytes received so far. FileDownloaded advances the overall progress by the finished file. Updated reports completion. FailedUpdate reports failure and notes that e may be null. XML doc comments fit better than inline comments because they show up in IntelliSense wherever these handlers are referenced. The handler bodies stay untouched, so behaviour does not change and nothing needs testing. The one thing worth checking is that the null note matches how FailedUpdate is actually raised.